The total cell in the Android custom cells still looks up its primary text, secondary text and chevron by the old TotalField_* view IDs. The layouts now use a shared per-cell naming scheme, so the cell has to bind to the current IDs, or it will not build or will fail at runtime.

Today the total cell checks the field type and then calls FindViewById for TotalField_PrimaryText, TotalField_SecondaryText and TotalField_Chevron. After that it sets the typeface and text on the primary label. The layout resources are probably moving to one naming convention, where each cell uses its own name plus Label, Subtext and Icon. The InfoTile, Link and PickerDialog cells are being moved the same way. The old Resource.Id constants are probably gone, so this lookup must now use TotalCellLabel, TotalCellSubtext and TotalCellIcon.

I only rename the identifiers, so the local variable names and all later logic stay the same. The chevron now resolves through an "Icon" ID rather than a "Chevron" one. I still need to check that the total layout really declares an ImageView under that ID. If it does not, FindViewById returns null, and later calls on the chevron would fail. A test should inflate the total layout, build the cell and confirm that all three views resolve to non-null with the right types. It should also confirm that the primary label shows the field's Label.